Opening a form from a save event's GUID does nothing today. The open-by-save-event command reaches an empty handler, so a user holding only that GUID cannot get back to the form that contains it. It should open the owning form, with the same result as opening that form by its own GUID. This must work on both the MySQL and the Firebird backends. An unknown save event GUID, or a failed lookup, should leave the user with no form rather than an error. Tests on both databases should cover a known and an unknown save event.

`OpenFormBySaveEventGuid` is an empty method, so that command silently does nothing. `IDatabaseManager` can load a template or form data by form GUID or by numeric id. It has no way to go from a save event back to its form, and the handler has nothing to call. The fix is a small lookup on the interface that takes a save event GUID and returns the owning form's GUID as a string. The handler can then pass that result to the existing `OpenFormByIdOrGuid` and add no new opening path. I could load forms and scan their save events instead, but that pulls far more data than needed. A single scalar query against `form_save_events` is enough.

The two SQL backends store the link differently. In one, `form_save_events` carries a `form_guid` column I can select directly. In the other, save events point at `form_instances` through `form_id`, so I join and select `form_instances.guid`. Both implementations use a parameterized `@guid` and `ExecuteScalar`. They return null when the query fails or finds no row, and I document that null contract on the method. The Telbevo manager also implements the interface and has no such data, so it returns null.

For edge cases, `_databaseManager` may be null in the handler, so I call it with `?.`. `OpenFormByIdOrGuid` then receives null for an unknown save event, a failed query or a missing manager, and I still need to check that it handles null without throwing. The GUID string format also has to match what is stored. The tests build it with `Conversion.GuidToString`, the same way the form GUID is compared, which probably mirrors how the save path writes it.

In the database test file, I extend the MySQL and Firebird save-and-load tests. After `SaveForm`, they ask for the form of `form.Data.SaveEvents[1]` and expect `formGuid`. I pick the second save event on purpose, so that a lookup that only works for the first event would fail. On MySQL the check runs before the third save event is added and saved again. The unknown-GUID test gains a null assertion for each backend next to the existing null template and empty save event checks. I rename the two tests to say they now also load by save event. In the schema version check I also switch the inline `'schema_version'` literal to a `@name` parameter. That keeps the test's SQL in the same parameterized style as the new queries, and the assertion stays that the single row's value is "4".

The tests should pin down three things: the exact form GUID returned for a real save event on both databases, null for a GUID that matches nothing, and that an earlier save event still resolves to its form.